The test helper that waits for a form by its type name cannot be cancelled. Its polling timer keeps running until the form appears. Tests that answer installer message boxes end up with their own copies of that polling loop. Callers need a way to stop the wait, for example when a test is torn down.

Today the public WhenShown(string typeName, Action<Form> action) returns nothing. It hands off to a private overload that creates a Windows Forms timer with a 50 ms interval, starts it, and forgets it. Nobody holds that timer, so a wait whose form never appears keeps ticking and cannot be stopped. Because of this, the installer tests keep a separate copy of the loop. It scans Application.OpenForms for a visible "MessageBoxForm", stores the timer in _answer and restarts it after each answer, and they need that only because they must be able to stop it later.

The smallest fix is to have both overloads return the timer they already build. Disposing it ends the wait. I prefer this to adding a separate cancel method or token, since the timer already is the handle. It also keeps existing callers that ignore the result working unchanged. The installer tests can then re-arm with WhenShown from inside the action and keep the latest timer in _answer. I should check that whatever disposes _answer still does so, and that the Abort path still answers every question.